Saving an edited root path in the desktop app fails: the root path object's apply step simply throws "not implemented", so changes made on its property tabs cannot be kept. Saving should work like the other editable objects. It should check the root path first and stop with a clear list of errors if anything is invalid. Otherwise it should store all the edited settings and options, together with the backup root and security changes, and let the hub know so running jobs pick up the change. Callers should also be able to build a root path object without passing a parent rule set.

Right now `RootPathObject.ApplyUpdates` throws `NotImplementedException`. Every save path for a root path reaches that override and fails. The object already tracks its edits in fields such as `m_Path`, `m_VolumeId`, `m_StorageType`, the option booleans, `m_BackupRootPath` and `m_SecurityItems`. Nothing moves them back into `m_RootPathEntity` or the database. I'll write the method to follow the usual shape of the other objects' apply methods: SPI enter/exit, a try/catch that reports through `DebugNotify` and rethrows, and a finally that raises `HasChanges`.

Validation comes first. I'll call `ValidateByTab(PropTabItem.UIPropertyTabs.None)`. If `HasErrors` is set, I show the combined `Error` text in an alert, call `RaisePropChngOnChangedPropertyErrors` so the tabs highlight the problem fields, and return without touching the context.

For persistence I use `PassedContext` when one is given. Otherwise I create a wrapper from `g_cMFTDb` and dispose it in the finally block. A blind "set state to Modified" would not work for a root that has never been saved. So I check with an `AsNoTracking` query whether the `RootPathId` already exists, then either `Add` the entity or mark it `Modified`. I only call `SaveChanges` when I own the context, because a caller that passes its own context probably batches several objects and saves them itself.

The path needs care. For storage types 0, 2 and 6, the volume's path is kept on the volume. When `m_Path` starts with `m_Volume.VolumePath` (case-insensitive), I strip that prefix so the reload in `SetOriginalValues` puts the path back together correctly. For types 1 and 8 I turn forward slashes into backslashes before storing. A null `m_Path` or a null `VolumePath` falls back to an empty string.

Options are stored as bits in `Flags`. A small helper that sets or clears one `RootPath_Flags` bit keeps this readable and leaves any bits I don't manage alone. Some of the bits are stored inverted. `DisableFolderMonitoring` is the opposite of `m_EnableMonitoring`, and `DontScanDuringStartingJob` is the opposite of `m_ScanEachStart`. `ScheduleHold` is only kept when a schedule is actually assigned. `IsEnabled` stays true when the root is only partially disabled, because that state lives in its own flag. I also stamp `AlterDate`, `AlterUser` and `AlterHubId`. The backup root has three cases: a replaced backup is marked `Deleted`, a new one is added with the edited retention, and an existing one is marked `Modified` only if its retention actually changed. When `SecurityItemsHasChanges` is set, deleted security items apply their own updates first, then the changed ones, all in the same context. After the save I clear `m_ChangedHash` and the property errors and call `SetOriginalValues(false, false)`. Then I send a RootPath update to the hub keyed by the root's `RuleSetId` and refresh the tree display.

Beyond this method, I'm giving the constructor's `ParentRuleSet` a default of null. Its documentation already says it falls back to the global rule set dictionary when that argument is null, so this probably just makes that existing path easier to reach. I should still check the call sites. Tests should cover these cases: invalid input leaves the database untouched; a new root is inserted while an existing one is updated; flag bits round-trip, including the inverted ones and `ScheduleHold` without a schedule; the volume prefix is stripped and slashes are converted for the right storage types; a backup root is deleted, added, or has only its retention changed; and no save happens when a context is passed in.